The sales register opened from the party-selection step of this report comes out wrong. The login operator's name is taken as a series-name filter, and the operator, menu path and legend passed on are mislabelled. It should list every series and carry the correct operator, menu path and legend.

After the chosen party is recorded in DispRecord, the code calls SalesRegisterR with LoginOperator, RptMenuPath, RptLegend, "" and False in that order. SalesRegisterR now takes P_SeriesName as its 29th argument, before LoginOperator. So this call sends the operator's name in as the series filter. Every later argument then lands one place off: the menu path goes in as the operator and the legend as the menu path. Because LoginOperator lands in the Object parameter P_SeriesName and the other shifted strings land in String parameters, the compiler raises nothing about it.

The fix is to pass an empty series name in the 29th position, then LoginOperator, RptMenuPath, RptLegend and False for P_HideWord. I could route the call through SalesRegisterR_Org, which already does exactly this. But that wrapper is documented as the entry for SalesRegisterR_Main_Org, so I keep the direct call and keep the argument list explicit. Any other call sites of SalesRegisterR written against the old order still need a look. A test should open the register through this path and check that all series appear, the logged operator is the real one, and the legend and menu path show where they should.